When an incoming Elledor message has to go to more than one partner interface, the partners after the first get a message that still carries the earlier partner's remapped values. Each partner's message should be built from the original, unmodified incoming content.

CreateIncidentMessages looks up the PartnerInterfaceView rows for the state/territory, type and identity code. It then selects the //m:ElledorMessage/m:Message node from inElledorMsg once, before the loop. Inside the foreach over partnerInterface.DataTable.Rows, each row remaps values into internal trax values for that partner. The comment about remapping suggests this is done on that shared node. Because the node is a live reference into the incoming document, the first row's edits stay in place. Later rows then start from already-remapped content, and the input document is altered too.

My fix is to keep the selected node as a read-only source and take a deep clone of it with CloneNode(true) at the top of each iteration, under the name the rest of the loop already uses. I'd avoid reloading or re-selecting from inElledorMsg, since that would read back the mutated node. Whether a cloned node without a parent breaks later XPath or ImportNode calls in the loop still needs checking. A test should send one message to two partner rows with different mappings and check that each output gets only its own mapping and that inElledorMsg is unchanged.